When Key Maintenance saves a state's encryption key as a facility setting, a later session does not get the whole key back. Only a short prefix survives the save, so Transfer encrypts with a key that is not the one the user entered. Saved setting values need to read back exactly as written, even when they are far longer than a typical setting.

The settings data adapter declares its @value parameter as VarChar with size 50 on both the insert command and the update command. When a SqlParameter has an explicit size, a longer string is cut to that size before it reaches the server. The save still succeeds and nothing reports an error, so only the first 50 characters of a long encryption key are stored. Short settings fit under the limit, which is probably why this went unnoticed. I will raise the declared size to 4096 on both commands. I want to keep a fixed VarChar size, in line with how the other parameters are declared, rather than switch to an unbounded size. The value column itself probably also needs a look, to make sure it is at least that wide, and so does any other command or adapter that binds value.

The test should pin down the full round trip. It saves a facility-scoped Encryption_Key with a value of 280 characters in one Settings instance. A fresh instance then loads it with RequestSettingValue and must return the identical string. Afterwards the test removes the setting so the database is left clean.